Two things in the media services behave as one-shot operations. A lesson video cannot be uploaded again under the same path. Once it has been uploaded and the job queued, a second run should replace the stored file and queue a fresh encoding job. Asking for a video's stream and download URLs also works only the first time, and a later call fails with a RestException. Callers need to be able to re-upload corrected videos and fetch the links whenever a page needs them, so both should work on repeat.

The tests currently encode the one-shot behaviour. GetUrls_GivesStreamAndDownloadUrlsOnTheCdn_OnlyOnce asserts that a second media.GetUrls(key) throws RestException, probably because the streaming locator or asset already exists and creating it again conflicts. The upload test checks only the first RunAsync on a path: the key comes back, and the blob "lesson.mp4" in the "input-" + key container holds the video bytes. I want both flows to be repeatable. On the code side, GetUrls should probably reuse an existing locator rather than create one each time. The upload path should overwrite the input blob and submit a new job instead of failing on the existing asset or job. I still need to check exactly where those conflicts come from in MediaServices.

For the tests, I rename the URL test to GetUrls_GivesStreamAndDownloadUrlsOnTheCdn_AgainOnALaterCall. Its second call should now return the same urls, so the CDN links stay stable rather than being regenerated. In the upload test, a second RunAsync with a new MediaServices and the same path should return the same key. The row's Status for that key should go back to JobState.Queued. That pins down that the re-upload resets the job state and is not silently skipped.